The tournament finance calculations no longer line up with the domain model. They check buy-in types and tournament formats by names that probably no longer exist on those enums, so the project likely fails to build. The percent rake check also compares against a placeholder string that no real tournament carries, so a percentage rake is always charged as a fixed amount. Please align these calculations with the current names for free and rake-charging buy-ins, the PKO and fixed-knockout formats, and the percent rake type. Prize pools, rakes and bounties must come out right for every tournament.

Right now `TournamentFinances` treats `BuyInType.Free` as a zero-money tournament and charges rake only for `BuyInType.Rake`. `BountyPerEntryOf` checks `TournamentFormat.BountyPKO` or `Progressive` before the plain `Bounty` flag. `RakeOf` checks `RakeType` against the literal "<percent-rake-type>", which no stored value will ever equal. So every percent-configured tournament falls through to returning `RakeValue` as a fixed amount per entry. The enum references also probably no longer match the members the domain declares. The sibling services point the same way: the results calculator, `BountyService`, `RebuyService` and the validation code are moving to `Freeroll`-style names such as `FixedKO`, `PKO`, `Mystery`, `Running`, `Created` and `Money`.

I'll point each check at the member that carries the same meaning: `Freeroll` for free, `AllInclusive` for the rake-charging buy-in, `PKO` for the progressive-knockout share and `FixedKO` for the fixed bounty. The percent rake type becomes "Percent", still compared ordinal ignore-case. I could add alias members to the enums instead, but that would leave two names for one concept, and the other services are already converging on one vocabulary. The validation code uses a `PaidPlaceTypes` constant, so I need to check whether an equivalent rake-type constant exists. If it does, I should use it instead of the literal.

The rest of the behaviour stays as it is. Negative entry counts still clamp to 0 in `None`, and the bounty is still capped at the buy-in. Rake is still capped at buy-in minus bounty, so buy-in 100, bounty 80 and a fixed rake of 30 gives a rake of 20. Fees are still only floored at zero. A null or unknown rake type still means a fixed amount. The percent path still rounds to cents. A format with both `PKO` and `FixedKO` still ignores `FixedBountyAmount`, because the PKO check comes first.

Tests should cover these cases:
- A `Freeroll` tournament returns `None` with non-negative Entries.
- Rake is charged only for `AllInclusive`, with the clamp example above.
- A "Percent" or "percent" rake type at 10 percent of 55 yields 5.50.
- A `FixedKO` tournament uses `FixedBountyAmount` when it is set and the bounty share when it is not.
- `PKO` and `Progressive` always use the share.